In the topology rule edit dialog, picking the "area no gaps" rule never enables the area label and input, and the rule's area value always comes back null, because the dialog checks a rule type that no rule has. Gap rules need an editable area. The rule-type enum should also have one clear name per value.

Right now the dialog enables lblArea and numArea, and returns numArea.DoubleValue from the area property, only when the type is FogTopologyRuleType.SnapMapArea. In the enum, that name is a value of its own (3), not an alias of AreaNoGaps, and FogTopologyGapRule sets its type through NoGaps, which is an alias of AreaNoGaps. So the check never matches. The same kind of mix-up appears elsewhere: ContainedByClass (5) guards the shared-edge test in the gap fixing code, and CLUSTER_TOLERANCE (4) picks which error group gets sorted by class count. Both are probably meant to be AreaNoGaps and AreaNoOverlap. NotDefined, on the other hand, is an alias of None, so swapping it here is only a rename.

I could just point SnapMapArea at AreaNoGaps, but keeping all the aliases makes this kind of mistake easy to repeat. I'd rather cut the enum down to None, AreaNoGaps and AreaNoOverlap, and do the same for FogValidationResultTypes, so the compiler flags every caller. Each fix then has to be chosen on purpose. I still need to check whether the numbers 3–5 are stored anywhere. A test should confirm that selecting the gap rule enables the area field and returns its value, and that None keeps OK disabled.